When an inspection has no MPEG path set, working out the local attachment folder fails instead of falling back to the staging folder. An empty MPEG path should behave like a bare file name, so attachments (such as snapshots) land beside the staging file.

Today the folder choice begins by testing whether Path.GetDirectoryName(ctlHeaderInfo.MPEGPath) is empty. A bare file name gives an empty directory, so it falls to the staging folder, which is the directory of slblStagingPath.Text. A rooted path uses its own folder, and a relative one is resolved against the staging folder. The case left out is an MPEG path that is itself empty, which is likely for an inspection with no video yet. Under .NET Framework, GetDirectoryName on an empty string throws ArgumentException rather than returning empty, so the attachment path never gets set.

I will test String.IsNullOrEmpty on MPEGPath first and use OrElse, so GetDirectoryName is only called when there is something to parse. Both cases then share the staging-folder branch, and the rooted and relative branches stay as they are. I will also note in the comment that an empty path resolves to the staging folder. A test should pin down that an inspection with an empty MPEG path saves its attachment in the staging file's folder, and that the relative example, Video\run.mpg resolving to C:\Data\Video, is unchanged.